The shared helper class has several faults. A failing Access query is silently swallowed and looks like "no rows". Connections stay open when a query or fill throws. The drop-down lookups return the last index (or 0 for an empty list) when the value or text is not found, so callers select the wrong entry. The Access password is fixed in code. Failures should surface, connections should always close, a missing entry should give -1, and the password should come from the application settings.

Right now the method near the end of cPublic catches every exception with an empty catch and returns the DataSet anyway, so a bad table name looks like an empty result. Two other methods rethrow without closing cnn, and two of the fill helpers call ad.Fill(ds) and then cnn.Close(), so a throw from Fill skips the close. I will add cnn.Close() to the rethrowing catches, make the swallowing catch close and rethrow with a bare throw, and wrap the two fills in try/finally. I am using finally there rather than a catch because nothing needs handling, only cleanup. I am also keeping the existing throw exp / throw e forms as they are.

The lookups getIdFromDropDownList and getIdFromDropDownListText set Results = i on every pass and break on a match. With no match, Results ends up as the last index, or stays 0 for an empty list. I will start at -1 and assign only on a match. Callers that feed the result straight into SelectedIndex probably need a look, because -1 now means "not found" and those callers will see it.

SystemPassword will be read from ConfigurationManager.AppSettings["SystemPassword"]. That needs the configuration namespace imported and the key present in App.config, otherwise it is null.

Tests should cover two things. A query against a missing table must throw. A lookup must return the right index for a present value and -1 for an absent value or text.